After an online match ends and I start another, the previous real-time session is never left. When the old opponent then drops off the finished match, the game treats it as the new match's player 2 leaving. That player is marked inactive and a dialog pops up in the middle of a live game. Starting a new match should first leave the finished one, so the new opponent stays active and no dialog appears. A main menu that opens already signed in should also ask for the account's country. Matchmaking no longer needs to send a colour.

Today, when a match is found, GameSparksManager adds a fresh GameSparksRTUnity component, configures it with PlayerConnected, PlayerDisconnected, RTReady and PacketReceived, and connects. Nothing tears down the component from the previous match first. After one game ends and the player presses Continue and searches again, the old real-time session is probably still alive. Its disconnect callback still fires. Peer numbers restart at 1 and 2 in every match, so a "peer 2 left" from the finished match lands on whoever is peer 2 now. That player is wrongly flagged inactive and the dialog appears.

The fix belongs at the point where the new session is created. I'll call LeaveMatch just before adding the new GameSparksRTUnity. Leaving at game over or on Continue would also work for the normal path, but it would miss any other route back into matchmaking. Leaving right before reconnecting covers every route. I need to check that LeaveMatch copes with the first match, when there is nothing to leave yet. I also need to check it removes or disconnects the old component, not just a flag, so its callbacks cannot reach the new game.

The online tests need a real second match. The join sequence is currently inline in the move test. It waits for the searcher's MatchFoundMessage, opens a new Peer on the port, sends RTJoin with the access token, waits for an RTPacket, sends opCode 1 and waits for GameBoard. I'll pull that into a Join helper that returns the real-time peer, so both the existing test and the new one use it.

The new test should search first, so Ann is peer 1 and moves first and Rex is peer 2. Ann plays 0/0 twice and then 0/1, and Rex answers on 1/1 after each move. The wait on Play.Cell(1, 1) keeps the two sides in step. One more click on 0/1 should chain into Rex's last cell and give "Ann Wins!". After Continue, Ann searches again and Kofi joins as peer 2 of the new match. The test should wait for Rex to receive RTPeerDisconnect, which proves the finished match was left. Then it disposes Rex and waits for "RT leave peer 2" in the log. After a short pause it asserts that Kofi is still active and PlayerInfoMenu is not shown. The pause gives a wrongly routed disconnect time to do damage before the assertion.

Other things move with this. GameSparksManager stops sending Color in participantData, so the peer helper's matchmaking data drops Color to stay in line. The sign-in test should also prove the country is fetched when the main menu opens already signed in. It resets PlayerCountryIndex to 0, loads Tutorial then MainMenu, and waits until the index reads 1 again. The test's comment notes that sign-in on a first launch ends in the tutorial, which is why it goes through Tutorial before MainMenu.

The offline check at the end of that test currently closes AvatarMenu before calling CheckOnline. With the scene reloaded that click is probably no longer needed, so I'll drop it. I'll keep the assertions that PlayerInfoMenu shows with the "Internet Connection not available" title, and make sure they still hold.